The mine-exhaustion check in the base scene is hard to read. Its loops use a one-letter variable, `r`, for two unrelated things. In `CheckMines` it is a mine point. In `CreateMineExhausedLetter` it is an existing mail letter. With a method parameter `mineInfo` in scope as well, a reader has to keep working out which `r` is which. We want descriptive loop variable names so the capacity math and the duplicate-letter check read clearly. Behaviour must stay exactly the same: the same thresholds, the same subscriptions and the same letters. The same cleanup is wanted for the one-letter loop in the sound manager's offer screen handler.

`CheckMines` loops over `_userInfo.Mines.Points` and skips destroyed or unbuilt mines. For each remaining mine it computes the remaining resources as Capacity minus MinedCount minus Reserved, then turns that into a used percentage of TotalCapacity. It looks up the level settings by `Level.CurrentValue - 1`. When `subscribe` is set and the mine is not yet exhausted, it subscribes to `MinedCount`. It then creates an exhausted letter at 100 percent or, at or above the threshold, an almost-exhausted letter. `CreateMineExhausedLetter` first loops over `LocalMailStorage.GetLetters()` and returns early if a letter with the same `minePointId` and type already exists. Both loops call their element `r`, which was probably short for "resource" at some point. It fits neither a mine nor a letter, and it makes the long arithmetic lines hard to scan.

The fix is purely a rename. I'll call the mine loop variable `mine` and the letter loop variable `existingLetter`. The second name also says why that loop is there: to find a duplicate before making a new letter. I considered reusing `mineInfo` as the name in `CheckMines`, to match the parameter of `CreateMineExhausedLetter`. Having the same name in the caller and the callee invites confusion when stepping through, though, and `mine` is shorter on the already long lines. Pulling the body into a helper method would also help readability, but it changes structure. I want this step to be a no-risk rename that reviewers can check at a glance.

Since only local names change, the things to watch are accidental edits to the expressions themselves. The float cast in the percent calculation has to stay. So do the `- 1` on the level index, the `percent < 100 && subscribe` guard and the `percent >= percentLetter` branch. The existing comments about a TotalCapacity of 1000 and a threshold of 80 must still read correctly. The new names must not clash with anything else in scope. `mine` is only used inside the `CheckMines` loop body, and `existingLetter` does not clash with the `Letter` type.

The same pattern shows up in `SoundManager.OnEventOfferScreenSound`, where `os` iterates `_offerScreenSounds`. I'll rename it to `offerScreenSound` in the same pass so the convention is consistent. Nothing else should need to change, because loop variables are not visible outside their loops.

No new test is needed, because behaviour is unchanged. Any existing coverage should still pin down a few things: the exhausted letter at 100 percent, the almost-exhausted letter at or above the threshold with the reported remainder, that no duplicate letter is created for the same mine point and type, and that subscriptions are added only when `subscribe` is true and the mine is not exhausted. A successful compile plus those checks passing unchanged is enough.